The comms client code doesn't build against the current protocol and connection library. It still uses the old status types, such as T_PROTOCOL_ERROR for ECMP header parsing and T_CONNECT for starting comms. The client should compile against the current API and behave the same, so that the new tests covering encoding, decoding and the drive round-trip can run.

In this response-reading loop I declare protocolError as T_PROTOCOL_ERROR. I assign it from ecmpEngine.ParseECMPHeader and compare it to T_PROTOCOL_ERROR.OK, then build the response with ECMPMessageResponseBase.ConstructMessageFrom. The engine's header parser now probably returns EcmpFrameResponseStatus, so the old type no longer matches. The fix is to retype the local and compare against EcmpFrameResponseStatus.Ok. That keeps the control flow the same: the payload is parsed only when the header status is the success value. A cast to the old enum would hide the mismatch and could map values wrongly, so a cast is not an option.

Other files need the same kind of update. comms.Go now returns T_STATUS, with T_STATUS.OK replacing T_CONNECT.CONNECT_OK. CommsAddress.CreateIPAddress replaces the constructor. CommsServerException loses its Exceptions qualifier, and stale usings go away. Any other place that still checks T_PROTOCOL_ERROR still needs a look. The tests should check that header parsing is followed by a decoded response: read, write, identify, and a missing parameter that reports FAIL_DOES_NOT_EXIST.